The onboarding command that shows a tutorial dialogue still uses the old balloon view and the old addressable address. The onboarding UI now uses the dialogue box view in `LanroTra.UI.Onboarding`, so this command no longer matches it. The step should again load the current dialogue prefab and show the text with its arrow aimed at the target point.

The command loads a prefab from `AddressablesConstants.DIALOG_VIEW_ADDRESS`. It places the prefab at anchored y -635 or -275, depending on `_orderDone`, and fetches a `DialogueBalloonView`. Then it calls `SetTexts`, `SetArrowTransform` with the viewport-normalized point, and a non-awaited `Show`. The onboarding UI has moved to `DialogueBoxView`, which has a single `UpdateView(text, position)` call, and the addressable key has moved under the onboarding section of `Constants.Addressables`. I will point the load at that key and replace the three balloon calls with one `UpdateView`. I will not keep a separate balloon type next to it, because `ViewUtils.ShowTutorialDialog` already drives the same view.

Some things need checking. `ViewUtils` activates the view's GameObject before calling `UpdateView`, and it passes a canvas position, while this command passes a normalized viewport point. I need to confirm that `UpdateView` expects normalized coordinates, and that the loaded instance is active and visible without an explicit show. The step still returns without waiting on any animation. A test should check that the prefab resolves at the new address, that the view component is found, that the text and arrow are set, and that both anchored positions stay the same.